Two navigation paths are broken. Tapping the ranking button on the duel list should open the ranking in its arena mode, with the arena background and the arena ranking requested from the server. Instead the screen does not come up in that mode. Separately, when the server refuses the present list with a non-fatal error and the player confirms the dialog, they return to the city. After that, opening the shop no longer fetches its data. Both paths should work, and each needs a test so it stays fixed.

The ranking screen picks its mode in `RankingViewManager.Start`. It calls `AppGlobal.GetArenaTransition()` once to check for `Raid`, then calls it a second time in the `else if` to check for `Duel`. The duel list sets the transition to `Duel` before it opens the ranking, so the first call must be what breaks it. My guess is that `GetArenaTransition` consumes the value, clearing it once read. I still need to confirm that in `AppGlobal`. If it does, the `Raid` check uses up the `Duel` value, the second check sees nothing, and the screen falls through to normal mode. The raid path never shows this because it is tested first.

The fix is to read the transition once into a local and compare that local in both branches. I could change `GetArenaTransition` so it stops clearing the value, but other screens probably rely on that. Reading it once in `Start` is the smaller change and leaves every other caller alone.

The present list problem is in `PresentApplicationScript`. When `CommonPrefetch.LatestError` is not `NONE`, the script calls `TapCity()` and exits the coroutine. Nothing clears the shared prefetch state first. The error and mode left behind from the refused request probably block the next prefetch, so a later `Prefetch("Shop")` never reaches the server. The fix is to call `CommonPrefetch.Reset()` just before `TapCity()`. That way the screen that saw the failure is the one that clears it, and the next screen starts clean. I could make `CNetworkPrefetch.Prefetch` reset stale errors itself, but that might hide errors another screen still needs to read. Keeping the reset on this error path is narrower. I should check whether other screens that leave on a prefetch error have the same gap, but I won't widen this change without evidence.

The ranking test builds a `RankingViewManager` on an inactive object. It assigns the background objects, the search object, the buttons, and a closed search window whose object stays hidden. It then sets the transition to `Duel`, activates the object, and runs until the local server records a request. It should assert three things: `m_BGArena` is active, `m_BGNormal` is not, and the only path requested is `/sv/ArenaRanking.do`.

The present test sets up a server that always answers with a non-fatal `res_code` of 50. The global object carries a `ResourceManager`, a `SimpleSprite`, a `FadeManager` that is disabled, and an `ErrorDialog` whose window gets a system font sprite, since the dialog writes into it. The test prefetches "Present" the way the city button does, then starts the present list and waits for the dialog to display. Next it presses OK, waits until `CommonPrefetch.Mode` is no longer `BUSY`, and advances one frame. Finally it prefetches "Shop".

The test should assert that exactly two requests were made, `/sv/PresentList.do` followed by `/sv/Gacha.do`. That ordering shows the shop fetch really goes out after the refusal. Both tests begin with `EngineHost.Reset()` and `CommonPrefetch.Reset()` so no state carries over from earlier tests and hides or fakes the failure.